ReturnSpellCost in MagicSpell declares a Cost local, assigns it once, and returns it right away. The temporary adds clutter to a small helper that merchants use for pricing. Tidy it so the method reads directly, with the same price range and random behaviour as today.

Right now ReturnSpellCost starts Cost at zero, looks up the spell through Globals.ReturnMagicSpell using the first and second digits of SpellID, sets Cost to ASpell.cost plus Globals.rng.Next(ASpell.costRandom + 1), and returns it. The local does nothing beyond holding that one value, so I can return the expression directly. I'll keep the comment explaining the +1, because Random.Next's upper bound is exclusive and the intent is an inclusive range from cost to cost plus costRandom.

I'm deliberately leaving the lookup alone, including the odd digit parsing through ToString and int.Parse. Changing that would mean a behaviour change, not a cleanup. The method consumes exactly one rng draw either way, so seeded sequences stay the same. A test with a fixed seed, or one sampling many calls, should confirm that results still land between cost and cost plus costRandom inclusive.